The WellString criteria handling, and the matching IS_NULL/IS_NOT_NULL branches in the other StandardDomain criteria classes, build a predicate into a throwaway local and then return it. This is noise. The goal is to return the predicate directly, with behaviour unchanged, so these generated-style filters read more simply.

When criteria.WellString.Operator is IS_NULL or IS_NOT_NULL, the code calls StarfishQueryFactory.CreatePredicate on an attribute operand for "WellString" against xsourceTable. It assigns the result to an IConditional named xpredicate and returns it on the next line. The local does nothing: nothing reads it in between, and each branch declares it in its own scope. I can return the CreatePredicate call directly. The return type is still IConditional, so callers see the same value and nothing else changes. I keep the nested if/else shape and the odd spacing before the dot in "StarfishQueryFactory ." as they are, so the edit stays narrow.

The same pattern appears in the Model, Parent, $as_PCP_id_forward, ValveCatalogData, Workspace, AboveBBPUndersatOilViscosity and UnitSet criteria. I'll apply the same collapse there and leave the EQUAL_TO and later branches alone. No new test is needed. The existing null and not-null criteria tests should still produce the same predicates.